The test classes each keep their own copies of the same UI-driving helpers: the one-step stick pushes down and left, the selected-object lookup, and the shown-text lookup. Some even borrow them from another test class. I want one shared definition so the copies cannot drift apart.

Today GoalTests defines Down and Left as internal static arrays, and StatsTests borrows them through GoalTests.Down and GoalTests.Left. GoalTests also has a private Shown that reads Play.Get<TextController>(path).String. MenuTests, PauseTests, RuleVariationTests, TutorialTests, PartyTests and DebugTests each repeat some of these helpers or a Selected lookup. PartyTests' Selected dereferences currentSelectedGameObject without a null check, unlike the others. The shared Play static class already holds Do, Get and Find, so it is the natural home. I'll move Down, Left, Selected (with the null check) and Shown there, and give each test class a using static Play, so the existing call sites compile unchanged. For GoalTests, that means dropping its Down, Left and Shown and keeping Text.

Local members that differ stay in their classes. That covers RuleVariationTests' Right, StatsTests' Right (a press, not an axis), and DebugTests' Down(int player), which takes a parameter and waits 0.3 instead of 0.2. Down(int) is a method, so it probably overloads against or shadows the static Down field. That needs a compile check. Play needs UnityEngine.EventSystems added. No behaviour changes, so the existing tests should still pass as they are.